The ESS API client classes carry a lot of thin convenience methods that duplicate other methods. For each endpoint there is a plain variant that only returns `.Data` from, or discards the result of, the matching `WithHttpInfo` call, in both sync and async forms. Many of these are never called. In the companies and persons area this covers getting, patching and registering services for a company, listing and creating persons, and deleting a person. The unused wrappers make the client and its interfaces harder to read and maintain. The client should expose only the call forms the application actually uses, with behaviour of those calls unchanged.

The class has groups of public methods for each company endpoint. `CoreCompaniesCompanyIdGet` returns `CoreCompaniesCompanyIdGetWithHttpInfo(...).Data`. `CoreCompaniesCompanyIdGetAsync` awaits the async `WithHttpInfo` form and takes `.Data`. The void forms of `CoreCompaniesCompanyIdPatch`, `CoreCompaniesCompanyIdServicesPost` and `CoreCompaniesCompanyIdPersonsPersonIdDelete` call their `WithHttpInfo` sibling and throw away the `ApiResponse<Object>`. Only the `WithHttpInfo` methods do real work: they build an `ApiCall` with the operation name, HTTP method, path template, path parameters, the `Authorization` header and any body or query values, then call `Send` or `SendAsync`.

The wrappers add nothing a caller cannot get by taking `.Data` from the response. Each one is still a public member that has to be kept in step with its sibling, and probably declared again on the interface. So I am deleting the ones nobody calls. In this class those are: the sync and async getters for a company, the sync and async void patch, the sync and async void services post, the sync persons list, the sync persons create, and the sync person delete.

I am not marking them obsolete or moving them into extension methods. Nothing is gained by keeping dead entry points around. The same pruning is happening across the other API classes. The timesheets class loses its sync `WithHttpInfo` form and the interface drops it too. The starters/leavers class loses the async forms that go unused. The rule is per method: keep what is used, remove what is not, rather than always keeping the `WithHttpInfo` layer. In this class every `WithHttpInfo` method I can see stays, in both sync and async forms. I am not touching any `ApiCall` construction, so paths, headers, body and query handling for the remaining methods stay exactly as they are.

The matching declarations on this class's interface must go as well, or at least stop being required. A declaration left behind for a method that no longer exists would break the build, which is why the timesheets and starters interfaces drop theirs too. More importantly, every caller in the project has to be checked. Anything still using a removed wrapper needs to move to the `WithHttpInfo` form and read `.Data`, or ignore the response for the former void methods. Mocks or fakes built against the interface probably need the same cleanup. Before deleting anything I still need to confirm which wrappers are referenced, including from tests.

There are a few edge cases. The void wrappers dropped the response, so a caller switching to `WithHttpInfo` now gets an `ApiResponse<Object>`; it should simply ignore it, not start treating it differently. The persons list keeps its optional `filter`, `maxPageSize`, `nextToken`, `prevToken` and `orderBy` parameters with their `null` defaults, so converted calls that relied on those defaults still compile. Error handling is unchanged, because the removed wrappers added none of their own. Whatever `Send` does on failure is what callers already saw.

For testing, the main check is that the solution builds with the trimmed interfaces and that no production code or test still names a removed method. The remaining methods should be pinned down as well. They need to keep issuing the same HTTP method to the same path template, with `companyId` and `personId` substituted, the `Authorization` header set, and the body or query parameters passed through. A caller that used to rely on a `.Data` wrapper should still get the same deserialized `CompanyResponse`, `EmployerPersonResponse` or `Person` through the `WithHttpInfo` route.